When saving axis parameters to Flash fails, the window is re-enabled but the user gets no explanation of what went wrong. A failure should show the error message in a red dialog. Also, the out-of-range warning shows the allowed range wrongly scaled, so users see misleading limits. It should show the range in the units they type in.

Today the `_SendSave.ErrorEvent` handler only dispatches back to the UI thread to set `IsEnabled = true`. The save silently fails: the success path forces a green dialog via `ModalDialogHandler.Instance.Force`, but the error path shows nothing. I'll turn the handler into a block lambda that keeps the dispatcher call for re-enabling and then calls `ModalDialogHandler.Instance.Show(ToolStr, e.Message, EDialogTheme.Red)`. I'm leaving that call outside the `Dispatcher.Invoke`, as the green dialog on the success path already appears to be. I should still check that the dialog handler copes with being called from a non-UI thread.

The range message in the validation loop multiplies `msgData.MinValue` and `MaxValue` by `displayFactor`. The bounds check compares `calc` against the raw min and max, so `calc` is probably the user value converted by the factor. Showing the range in display units means dividing by `displayFactor`, not multiplying. A test should pin that a value out of range for a message with a non-unit factor reports the bounds divided by that factor, and that a forced save error raises a red dialog with the exception message.